Reading headers over POP3 gives wrong or mangled results once a mailbox or a message gets larger. A reply longer than one read is cut short, and its leftover part is taken as the answer to the next command. A long subject or recipient list folded onto several header lines comes back with only its first line. A subject made of several encoded words, or one using lower-case Q encoding, is not decoded correctly. Reading a mailbox with many messages, including one with a long non-ASCII subject and several recipients, should return every message with its complete subject and recipients.

Today `GetContent` writes the command and calls `sslStream.Read` once, keeping whatever arrived, at most `byteLen` bytes. A longer reply is cut, and its tail stays in the stream, where the next command picks it up as if it were its own reply. From then on every later reply is shifted by one. `GetHeader` splits the text on line breaks, drops the "+OK" line and the last line, and checks each remaining line after the first for "Date: ", "From: " and so on. A folded header continues on a line that starts with a space or a tab, so only its first line is read. `Decode` handles exactly one encoded word. It takes everything between the marker and the last "?=" as one payload, which breaks when a long subject is split into several encoded words, and it never matches a lower-case "?q?".

A larger buffer does not fix the read, because one `Read` returns only what has arrived, whatever the buffer size. Instead I keep reading into a `MemoryStream` until the reply is complete. A single-line reply is complete when it ends with "\r\n". For the multi-line commands, "top " and a bare "list", it is complete when it ends with "\r\n.\r\n", unless the reply starts with "-ERR", which is only one line. "list n" with an argument stays single-line, so I trim and compare the whole command text rather than its prefix. The loop also stops when `Read` returns 0, so a closed connection does not make it spin. I decode the whole accumulated buffer on each pass, which means a UTF-8 character split across two reads is never decoded in halves. A dot-stuffed body line shows up as "\r\n.." and does not match the terminator. The "-ERR" check after the loop stays as it is. The comment at the TOP call, which says longer headers are cut off, is no longer true and needs rewording.

For folding, I join continuation lines before splitting, by turning "\r\n " into a space and "\r\n\t" into a tab. That way the existing "StartsWith" checks see the whole value without changing the loop. Since the reply now always ends with the closing dot, the comment on removing the last line should mention only the dot, not a truncated line.

For decoding, I want an internal `Decode` that finds each encoded word with a regex and decodes it on its own through the old single-word logic, now renamed `DecodeWord`. RFC 2047 says white space between two adjacent encoded words is dropped, so I remove it first with a lookbehind on "?=" and a lookahead on "=?". Plain text around the words stays as it is. The word pattern takes B or Q in either case, with no "?" or white space inside the payload. Inside `DecodeWord` I add the lower-case "?q?" branch next to "?Q?". Because each match ends at its own "?=", taking the text between the marker and "?=" now yields exactly one word's payload.

Other callers of `Decode` probably pass single words or plain text. With the regex, plain text comes back unchanged as before, but I still need to check how those callers use it.

The test should send enough mails that the list and TOP replies go past one read, then one more mail with a long Chinese subject that will be folded and split into several encoded words, sent to four recipients. It should check that there are no errors, that the count is 30, that the newest mail has the full subject and the full joined `To`, and that the oldest still reads "m0". That last check shows no reply leaked into the next one. It should run against both the 163 and QQ variants.